The programmer tool can only talk to the device over the serial port. We want it to also work over a network connection, so the main actions (download, read, erase, blank check, verify, write ID) should be usable when no serial port is open. To do that, the connection state, the selected language, the serial port object and the chip details read at connect time (the chip name, its feature code and its code and data flash sizes) have to be shared with the network side, not kept only inside one form object. The connect-response handling must behave exactly as it does now.

This method handles the programmer's reply after a connect request. It reads the first two characters of `framedynamic.Data`. For "ff", "fe" and "fd" it clears `ProgramerConnected`, disposes `serialPort1` and reports the error in the chosen `Language`. For "01", "03", "05", "09", "02", "04" and "08" it enables the buttons and shows the matching prompt. Any other nonzero code falls through to "device connected". Further on, it decodes ten bytes of the chip name into `strMCUName` and looks up `StrMcuFeatureCode` and the flash info in the database, first by exact name and then by prefix. The first two characters of the feature code then pick the UI layout for each chip family, using `DataFlashSum` and `CodeFlashSum`. Every one of those members is reached through `this.`.

For the network mode, the TCP receive path and the other partial pieces of the form need the same connection flag, language, port and chip data without holding this form instance. My plan is to make those members shared at type level instead of per-instance. In C#, a static member reached through `this.` does not compile. So this method has to refer to `ProgramerConnected`, `serialPort1`, `Language`, `strMCUName`, `StrMcuFeatureCode`, `DataFlashSum` and `CodeFlashSum` by their plain names. The logic stays as it is.

I am keeping the change narrow on purpose. Controls such as `button1`, `lbID`, `txtIDcode` and the radio buttons stay instance members, and so do `framedynamic`, `strAddress` and the calls to `iniStartAndEnd` and `SetrichtextBoxColor`. They keep their `this.` qualifier. Another option is to pass the form instance into the network code, or to wrap each field in a public property and hand out a reference. That means more plumbing and a second way to reach the same state. Since only one main window exists in practice, shared members are the smaller step. I still need to confirm that nothing creates a second instance that would expect its own copy.

The behaviour should not change, and a few edge cases carry over as they are. On refusal the port is still disposed, so a later connect attempt must still open a new port. Because the port is now shared, any other code that keeps a reference to it has to cope with a disposed object. If neither database query returns a row, `StrMcuFeatureCode` and the flash info keep their earlier values, and now they keep them process-wide. If the feature code was never set, the `Substring(0, 2)` checks throw just as before. The family comparison is still case-sensitive, so "0a" and "0b" must be lowercase. The start/end setup keeps its scaling: family 01 uses `CodeFlashSum * 4`, and family 02 halves it when characters 2 and 3 are "52".

Outside this method, the field declarations themselves have to become shared. Every other `this.` access to these names elsewhere in the form also needs the same adjustment, or the build fails. The action button handlers already treat network mode as an alternative to an open serial port. Something also has to set the shared state when the connection goes over the network. That part still needs a look.

For testing, the first check is that the project builds. Then I would feed the handler canned replies for each status code ("ff", "fe", "fd", "01", "02", "04", "08" and an unlisted nonzero code) and confirm the same messages, colours and button states in both languages. I would also feed frames with known chip names and confirm the family branch chosen, the name shown in `textBox1` and `lbLastMCUName`, and the range passed to `iniStartAndEnd`, including the 01 times-four case and the 02 "52" halving case.